In crew-built construction modes (the career-style crew-resources and nugget-resources modes), parts a player places with the build toolbox appear instantly, as in sandbox play. They should instead be queued for the ship's crew to build over time. Otherwise those modes skip the construction gameplay they exist for.

Today the multiplayer input handler charges the player through AddMoney(-sui.GetTotalPhysicalCost()), then calls sui.ApplyPhysical(destroyBlocking), which places builds, removals and repairs at once whatever the mode. I want to branch on game.Sim.Mode.GetConstructionMode(sui.Ship). For ConstructionMode.CrewResources or NuggetResources, the work goes to the ship's ConstructionManager as queued jobs. All other modes keep the immediate ApplyPhysical path. Money is still taken before the branch, so queued work should pass allowPartialConstruction: true. That way it waits for resources instead of being dropped. I am not adding destroyBlocking handling to the queued path.

The new ShipUpdateInfo.QueuePhysical queues door and part removals, part and door builds, and repairs that are not already queued. It then hires and fires crew as ApplyPhysical does. Crew work also needs supporting fixes. A part must be created under construction, with its missing health counted as salvage damage and a construction tracker attached. MaxProgress must not divide by zero for free parts. The job should ask for crew for a resource-free part that does not exist yet. Crew search should not pathfind from an empty cell. A test should place a battery in career mode and check that it is queued and not yet finished, then built under construction, then finished at full health with the queue cleared.